When the player never taps, the CPU bird should jump on its own and stay in the air. The red bird should fall to the floor and lose, and the blue victory screen should follow. Today, on Difficile, the CPU bird does not reliably keep itself airborne, so a match the player abandons does not end in a clear blue win.

Right now the bot's jump gate is `Time.time - lastJumpTime >= jumpDelay`. `jumpDelay` is reset to 6 and `lastJumpTime` to 0, so the bot's first jump depends on absolute game time rather than on when the round began, and afterwards it can jump at most every six seconds. The movement toward `target` also writes `myTransform.position` directly. The rigidbody's velocity, which the CPU reads in `ShouldJump`, therefore never reflects the bird's actual climb or descent, and the bot decides on wrong data.

I'll reset `lastJumpTime` to `Time.time` so timing counts from the round start. I'll use a short fixed interval of 1.6 seconds between bot jumps, and drive the motion through `rigidbody2d.velocity` at ±9.5 so `ShouldJump` sees real speed. `jumpDelay` stays assigned but no longer gates the bot; that probably needs a look later. The test starts Difficile and waits one second. It should pin that red is dead on the 4.5 floor, blue is alive and above y 7, and `vittoriaBlu` is active after 1.2 more seconds.